Several problems show up in the CAN adapter class. Setting an ID range filter does not fully take effect: some received messages still reach the message tracker, and the filter range that other code reads stays stale after a set or a reset. Over TCP, frames are sometimes garbled because a read can return fewer bytes than requested. A failed PCAN write passes silently. The "message written" notification fires in the TCP case too, where it probably should not. Received traffic should honour the filter, TCP frames should decode reliably, and write failures should be reported.

Right now the receive path that builds a message and hands it to MessageTracker.AddMessage does so unconditionally. That happens even when filterMessages is set and msg.ID falls outside filterIDStart..filterIDEnd. So I'll gate that call on the same inclusive range. SetFilter only writes the private filterIDStart/filterIDEnd fields and the filterMessages flag. NotFiltered treats a 0-0 range as accept-all, and it probably reads the FilterStart/FilterEnd properties. That means it never sees the new range. SetFilter needs to mirror both bounds into FilterStart/FilterEnd, and ResetFilter needs to put them back to 0 so the accept-all meaning holds again. I should still confirm which of the two pairs each caller reads.

The TCP reader assumes one stream.Read fills the buffer. For the two-byte ID it only breaks when the read returns 0. For the payload it ignores the count entirely. On a network stream a short read is normal, and it leaves the frame misaligned for every message after it. I'll add a small helper that loops until count bytes arrive and returns false on end of stream, and use it for both the ID and the payload so a closed connection still ends the loop. The single-byte ReadByte calls for the length and trailer need no change, although a -1 there at end of stream still deserves a look.

On the write side, PCANBasic.Write returns a TPCANStatus that is thrown away today. I'll throw with GetFormatedError when it is not PCAN_ERROR_OK, the same way other status handling formats errors. That means callers of WriteMessage now have to expect an exception. MessageWritten is currently raised after every write. I'll restrict it to PeakCanAdapter or InnoAdapter, probably because the TCP path reports written frames some other way, which I should verify. Tests should check four things: out-of-range IDs are dropped when filtering and kept after ResetFilter; a frame split across several reads decodes correctly; a failed PCAN status throws; and the TCP mode does not raise MessageWritten.